Running under Mono, several parts of the main window fall out of step with the data. Choosing a site in the site box filters the order list, but the detail pane's site label keeps the old name. After a report is sent, the Select All button on the report page stays disabled. A column order set in Properties does not show in the order list, either at once or after a restart. The item list's "Manufacturer Part #" column is empty. Each of these should show the right thing, and the menu tests should check it.

The menu tests already drive most of these paths but never check the visible results. The site test selects "Main Warehouse" and checks only which orders are listed. The report test checks the update that is sent and the company file, but not the button state afterwards. The properties test hides two columns and turns UpdateOn off, but it never reorders anything. The item list test checks the headers and the row count, but no cell values. So each of these faults can pass the tests unnoticed.

The causes probably sit in a few places. SetInvSite stores the site and recomputes line statuses, but it never refreshes the site name, so LblDetailSite keeps the old text. I'll have it call SetInvSiteName. Mono's grids raise no RowsAdded for rows that come from the data source. GridSelectedMessages already works around this by listening to its view's ListChanged. GridMessages needs the same: a handler on DVReportMessages.ListChanged, which probably drives the Select All button's enabled state. The item queries ask only for the return elements they list, and ManufacturerPartNumber is not among them. I'll add it where UnitOfMeasureSetRef is already added, under the same XmlMajor >= 7 condition, in all four queries.

The column order is the subtle one. On Mono, setting one column's DisplayIndex does not shift its neighbours. The grid re-sorts every column by DisplayIndex and breaks ties by the columns' own order, so the existing loops can leave a different order from the saved one. I'd rather not rewrite those loops for both runtimes. Instead, on Mono only, I'll go through the columns in saved order and move each one past the current last position, with the skipped column placed last. The sort key is the saved order times the column count plus the column index, so two columns that share an order value still get distinct keys. On .NET the helper returns at once, so behaviour there stays the same. It has to run both where IgnoreCol is set and in the plain SetColumn loop, where it gets Nothing.

For the tests, the properties case will reverse the list grid's order in DsPropertiesData.ListGrid. It rewrites DisplayIndex from the descending sort and records the names in their new order. A small helper will read a grid's column names ordered by DisplayIndex. The test should compare that order right after the dialog closes, and again after MuExit and a fresh Start, because the saved settings on reload are what exercise the loading path.

The other assertions are short. LblDetailSite should read "Main Warehouse" after the selection. BtReportSelectAll should be enabled after BtReportSend. In the item list, the "Widget Blue" row should show "WB-100" under the column headed "Manufacturer Part #". That column should be found by its header text, because field names are customisable. The test data probably needs to supply that part number and a file version of at least 7 so the element is requested. I still need to check the fixture.